Several places in the toolbars code assign a value to a local variable only to return it on the next line. Examples are the hit-testing paths that look up an element from a screen point, a selection-start getter, and an accessibility state getter. This adds noise when reading them. Tidy these up so each returns its value directly, with no change in behavior.

The hit-test method has two branches. One handles a dock area element and the other a control element. Each checks that the control `res` is non-null, not disposed and not disposing. It then converts the screen point with `PointToClient` and calls `ElementFromPoint` on the element. The result goes into a local `elem` of type `UIElement`, which is returned right away. That local does nothing. No cast happens, nothing inspects it, and it adds no debugging value that justifies keeping it. The same pattern shows up in a getter that stores `this.Editor.SelectionStart` in `selStart`, and in an accessible-state getter that stores `AccessibleStates.Selectable` in `state`.

I'll return the expressions directly and keep the guards and the `PointToClient` call exactly as they are. The comment about accessible states stays in place. This is purely cosmetic, so existing tests should pass unchanged. Any hit-test check should still get the same element for a point over a dock area or over the control.